The filter enums in the client controls logic now use member names that match the database columns in lower snake case (spis_pl, dat_od, ixs_tre and so on) rather than PascalCase (SpisPl, DatOd). The client logic for the SSL spis_pl table still refers to the old PascalCase members, so it no longer builds against the renamed FilterSslsspl enum. Bring the client in line so that every filter it declares, and the single-record lookup by spis_pl, refers to the renamed members. Filtering behaviour must stay exactly as it is today.

Right now GetFilters builds an array of twelve GFilter entries. Each pairs a FilterSslsspl enum member with one of the class's filter properties, for example FilterSslsspl.SpisPl with FilterSpisPl and FilterSslsspl.DatZmena with FilterDatZmena. The method that sets valid data from a key does two things. It returns early when DataValid is set and spis_pl equals Data.spis_pl. Otherwise it calls ReadDbDataFiltered with a one-off GFilter on FilterSslsspl.SpisPl. All of these references use PascalCase enum names. The enum is being moved to the column spelling, so this file stops compiling until every reference follows. The sibling client classes for FilterSslstyp, FilterUctsroz and FilterGinsusr are being moved to the same lower snake case, so this is one piece of a wider rename.

The fix is a mechanical rename, one member at a time. SpisPl becomes spis_pl, Lic becomes lic, Aktivita becomes aktivita, Arw becomes arw and Poznamka becomes poznamka. DatOd, DatDo and DatZmena become dat_od, dat_do and dat_zmena. ZmenuProv becomes zmenu_prov, Nazev and Popis become nazev and popis, and IxsTre becomes ixs_tre. The lookup in the valid-data method also switches to spis_pl. I keep the generic value types exactly as they are: GString, GInt16, GDate and GDateTime. The property names FilterSpisPl and so on also stay unchanged, because they are the public filter surface, and only the enum side is changing. I could add PascalCase aliases to the enum instead and leave this file alone. But that would keep two names for each value and work against the point of matching the column names. The other client classes are being updated directly too, so I follow them here.

The risk to watch is a wrong mapping. With many similar names it is easy to pair, say, dat_od with FilterDatDo, or to type a member that doesn't exist. A mistyped member fails to compile, so that part is caught. A swapped pairing would compile and quietly filter on the wrong column, so I check each pair against the old one. I also want to look at whether anything maps enum member names to strings through ToString or reflection. If filter column names are derived that way, the new spelling changes their output. That part of the project still needs a look, though the Filter attributes elsewhere already give FilterColumn in lower case, such as "ico".

A test should pin down that GetFilters returns the same twelve filters in the same order, each tied to the expected enum member and property. It should also check that the lookup by spis_pl still produces a filter on the spis_pl column and loads the matching record. Any remaining references to the old member names elsewhere in the project will show up as build errors once the enum is renamed.